Mapping a record whose LanguageType is missing throws instead of producing a model. Identifier matching also crashes when a record has no EmailAddress and the identifier contains "@". Both cases should be handled without exceptions, and matching should continue to the other fields.

The mapping reads item.LanguageType.Value. LanguageType is probably a nullable, and .Value throws InvalidOperationException on a null. One incomplete row then breaks the whole projection. I'll use GetValueOrDefault() so a missing value becomes the type's default. I still need to check that the default is an acceptable language in this domain. In the matcher, any identifier containing "@" triggers item.EmailAddress.Trim(). That throws NullReferenceException when EmailAddress is null, and the existing comment even says it must be non-null.

I'll guard the email branch with an EmailAddress null check, not a try/catch or a null-to-empty substitution. The later comment already expects a failed email comparison to fall through to ID, name, reporting and username, so a null email can simply leave fuzzyMatch false. The comment also needs updating to describe this. Tests should cover a null LanguageType mapping to the default, and a null EmailAddress with an identifier like "a@b" that still matches by username.